The review prompt after the fifth play promises a cash reward and sends the player to the store page, but nothing is paid when they come back to the game. The player should be paid the advertised review reward on returning from the store, shown a thank-you window, and see the same cash total locally as the platform's record.

Today `ReviewCheck.OnApplicationPause` already checks for an unpause after `reviewed` is set, but the branch is empty, so the return from the store does nothing. I will fill it with a server call, `IXNEBEX.Server.Request.User.GetReviewReward`, sent to `/review/reward/get/` with the platform as `os`. Its response is applied by a parser method. I probably have to write `ParsingGetReviewReward` in the RestAPI parser as well. `ReviewCheck` then needs `GetReviewRewardCallback` to show the thanks notice, text 2139. The pets scene fixture builds `ReviewCheck` with no `reviewObject`, so I also need to give it a "ReviewNotice" modal there.

I could keep calling `prompt.GotConfirm()` directly in the test, but clicking the real `PandaUIButtonOKModal` through `SingleFlow.ClickObject` also checks the button wiring. The test will record `Me().Cash` before the click. It then opens the store and simulates leaving and returning with `Host.SetApplicationPaused(true)` and `Host.SetApplicationPaused(false)`. It runs until the 2139 notice appears, with 300 as the limit, and finally asserts two things. Cash must rise by exactly `reviewRewardInfo.amount`, and `LCSocialPlatform.myUserInfo.cash` must match `Me().Cash`, so the parser is known to have updated both copies.